Several identifiers in the UWP app have misleading or misspelled names. The local holding the incoming action, for example, is named as if it goes UWP→.NET Framework when it actually carries a NetFrameworkToUwpActions value. The names should be corrected so the code reads accurately and people are not confused when maintaining it. Behaviour should not change.

In the app service request handler, I cast the message's "Action" value to NetFrameworkToUwpActions. The result goes into a local called uwpToNetFrameworkAction, and that local is passed to handleMessage and cast back to int for createReturnMessage. The name states the opposite direction from the enum type and the actual message flow, which is helper to UWP. Anyone reading it could think the handler deals with outbound actions. The fix is a plain rename to netFrameworkToUwpAction at all three uses. Casting, dispatch, and the response that always comes back, including for unmapped values, stay exactly as they are.

The same cleanup covers other files. In the status view model interface and its implementation, IaAarConfigForcedText and IaAarServiceRunningText become IsAar…. The test that asserts on these names follows. trasformBoolToAccessOrDenied becomes transformBoolToAllowedOrDenied. I still need to check XAML bindings for the old property names, because a stale binding fails silently. The existing test that reads IaAarConfigForcedText and IaAarServiceRunningText covers the view model rename.